When a skip (OFFSET) expression is translated to SQL for PostgreSQL, the skip's own sort keys never reach the query. The statement gets an OFFSET without a matching ORDER BY, so which rows are skipped is not deterministic. Skip should honour its sort order.

Today the skip visitor takes the input statement, aliases the source when it needs to (setting `parent`), and then only appends a `LimitWrapper` that carries the translated count and a null limit. The `SortOrder` on the skip expression is ignored. As a result the generated SQL has OFFSET but no ORDER BY, and PostgreSQL gives no guarantee about which rows get dropped.

I'll translate the sort keys into `result.GetOrderBy()` through `AppendSortClauses` before the offset is appended. The keys refer to the input variable, so they have to be resolved in the correct context. I'll push `result` onto `SelectStack`, open a symbol scope, bind `e.Input.VariableName` to `result` with `parent` through `AddSymbolAlias`, and then pop both once the keys are done. This probably follows the way the sort visitor handles its own keys. Pushing a separate sort wrapper would be the wrong fix, because it could add a subquery around the statement.

I need to check that `AddSymbolAlias` handles a null `parent` when no aliasing happens. Tests should check for ORDER BY before OFFSET, descending keys, multiple keys, and a skip followed by a take still giving a single LIMIT/OFFSET pair.